The internal members of the rendering surface classes have names that have nothing to do with what they do. `FreePlugin` sets up the buffer and bounds. `HideServer` checks whether the bitmap can hold a given size. `Uncheck` writes the bitmap to a stream. Other members are named just as poorly. This misleads anyone reading or extending a surface. The members should be named for what they actually do, across the base class and every surface.

Today `PdfRenderingSurface` declares virtual members named `FreePlugin`, `AllocateCommand`, `PublishDevice`, `Uncheck`, `HideServer`, `ListDevice`, `AttachStub`, `ViewAssistant` and `HideOptions`. Each surface overrides them: the gray-alpha surface, Gray8, Bgr and Rgb. The names give no clue to what the members do, and it is unclear how they came about. `FreePlugin` stores the width and height, sizes the bitmap and sets `Bounds`, and the parameterless and four-argument constructors and `SetSize` call it. So I'm renaming it `Allocate`. `AllocateCommand` returns a painter, so it becomes `CreatePainter`. `PublishDevice` returns a new surface that shares the bitmap array, so it becomes `CreateShallowCopy`. `Uncheck` becomes `WriteBitmap`, and `HideServer` becomes `BitmapFits`, since it compares the needed byte count with `bitmap.Length`. `ListDevice` and `AttachStub` become `GetRgbaStream` and `GetRawStream`. `ViewAssistant` becomes `SetBitmap`, and `HideOptions` becomes `ScaleAlpha`.

This is a pure rename, with no change to behaviour. The gray-alpha surface still writes only width*height bytes even though it stores two bytes per pixel, and the comment says so. I'm leaving that as it is here. Since these are `internal override` members, the base class and every override must be renamed together, or the build breaks. Any callers in the painters, the stream classes and the renderer probably use the old names, so I need to search the whole project for them. The existing tests should pass unchanged. A quick check that `SetSize` still resets `Bounds` to the origin, and that a shallow copy shares the buffer, would confirm nothing moved.